The tool that edits C# source to set property values on constructor initializers has several faults. A source path with no folder in it loses the first letter of its backup name ("Skills.cs" should give "Skills"). When no initializer matches and a default one has to be appended, the written constructor call gets a doubled closing parenthesis, so the source no longer compiles. Float skill values are not written out as floats. The edits should produce clean, compilable source and correct backup names.

For the backup name, the code swaps '/' for '\\', takes LastIndexOf('\\') and clamps a -1 result to 0 before calling Substring(j + 1). That clamp is the bug. With no separator, j becomes 0 and the first character is dropped. If I leave j at -1, Substring(0) keeps the whole name. Paths that do have a separator behave exactly as before. Near the return true that follows a successful replacement there is also a stray subString(Math.Max(0, i + j - 100), 300) call. It looks like a leftover diagnostic over a window of the already modified file, and it has no part in the result, so I am dropping it.

The fallback path inserts prefix + constructorParameterMatch + ")" after the "};" that follows the last "new ClassName(". It then calls SetProperty again with writeDefaultIfNeeded set to false. Going by the doubled parenthesis, constructorParameterMatch already ends with ")" when it reaches this point, probably because the function appends it earlier. So the explicit ")" produces "))". The recursive call would also append a second ")" to a match that already has one, and then fail to find the initializer it has just written. I will insert the match as it is. For the retry I will pass constructorParameterMatch without its last character, so the function's own append restores exactly one ")" and the search lines up with the inserted text. I still need to confirm where that ")" gets added.

In the float overload, base.SetProperty receives the raw float with no conversion type, so it probably resolves to an overload that writes the value in some other form. I will pass Value.ToString() and ConversionType.Float, matching how the string overload takes a valueType. Tests should cover three things: a bare file name keeping its first letter, the appended default initializer containing a single ")" and being found and updated by the retry, and a float value written in float form.